The host's character model holds its default weapons at its weapon points, but it does not visibly wear its default armour. The model should show that armour as a skinned mesh that follows the character's skeleton, so the host no longer looks unequipped in the world.

Today the world-start test checks only that the host's default weapons, cw_hum_war004_01 and cw_hum_war004_02, end up under the HH_w_R and HH_w_L points, and that a female knight's item 5 goes to a hand. The armour in the host's default equipment is not checked, and probably it is never put on the model at all. Armour is not a weapon, so it cannot be parented to a weapon point the way Holds expects. It has to be a skin: a SkinnedMeshRenderer on the model whose bones are the skeleton's own transforms, so it deforms with the character.

The loading code elsewhere needs to build that skin and bind it by bone name to the existing skeleton, rather than bringing in a second skeleton. In the test I add a check to the same Fact, after the weapons have appeared, that a SkinnedMeshRenderer under the host is named starting with skin_ce_hum_war_m004 and has exactly three bones. The bone count confirms the binding happened rather than merely that a renderer exists.